The recorder's single-instance handoff, its "bring to front" handling and its exit-time messages still use the old names for IPC messages. The rest of the recorder and its peer apps (the hub and the editor) now use one shared set of message types. They need to mean the same thing. A second launch should bring the running recorder's window forward. A recorder opened from the editor should return focus to the editor when it exits. Otherwise, on exit, it should ask the other clients to close. Nothing else in the user-visible behaviour should change.

When a second instance finds one already running, it posts LaunchApp to the running recorder and shuts itself down. The message handler treats LaunchApp as "show yourself": it records the sender so OnExit can hand focus back, refreshes state, and invokes the tray "show" action. It treats ExitAppRequest as a request to call ExitApplication. On exit, the recorder first posts AppExit to the hub. Then, if it was activated by the editor and the editor is still connected, it posts LaunchApp to the editor. Otherwise it broadcasts ExitAppRequest. Elsewhere in the recorder, code that used to send FBIPCCode, IPCMessage or IPCMessageIDs values now sends FBIPCMessageTypes values. For example, the main window posts FBIPCMessageTypes.Activate to the hub and to the editor. This file is the last place still using LaunchApp and ExitAppRequest.

I want the vocabulary to be the same everywhere, so I will use Activate for every "show yourself" message and Close for the shutdown request. That covers both the send sites and the handler's switch cases, so senders and receiver cannot fall out of step. I could keep the old names as extra cases next to the new ones. But if both names carry the same value, the switch will not compile. And the two vocabularies would stay around, which is exactly the mismatch I am removing. The handler bodies stay as they are, including the license-state refresh and the sender tracking that OnExit relies on.

What still needs a look is whether the editor and the hub actually handle Activate and Close with these meanings, and with the same numeric values, because the editor now receives Activate where it used to receive LaunchApp. Tests should pin down three things. A second launch makes the running instance show its window. A Close message leads to ExitApplication. Exiting after an editor activation sends Activate only to the editor, and otherwise broadcasts Close.